Tidy up a few readability problems in the distribution view model, with no change in behaviour. The Russian comment on the appeal effect index has a typo ("рещением" should be "решением"). In the cassation loading code, a pattern variable carries a stray "2" suffix for no clear reason. In the complaint-building helper, the other side of a complaint is stored in a local named `counter`, which reads like a tally. A comment there names result statuses that do not match the enum members the code uses. Fix these so the code and comments agree and read cleanly.

Right now the cassation branch pulls the filer out of the cassation complaint with a pattern named `filerId2`. It then compares it to the claimant's Id to set CassationFilerIndex. The suffix suggests a clash with another `filerId` somewhere in the method, perhaps the appeal branch. I still need to check whether that variable's scope overlaps this block. Pattern variables in an `if` condition leak into the enclosing scope, so renaming to `filerId` is only valid if no other `filerId` is visible at that point. Otherwise this is a plain rename, and the compiler will tell me straight away if it collides.

In the shared complaint-building helper, the filer is the claimant when filerIndex is 1 and otherwise the first defendant. The other party is held in `counter` and then put into RespondentParticipantIds. The property is about respondents, so calling the local `respondent` makes the assignment read as what it is. It is a local rename with two uses, both inside this method.

The comment above the ResultStatus assignment says "FullSatisfied" and "PartialSatisfied". The code right below uses ClaimResultStatus.SatisfiedFully, and I would rather the comment name the real members than invent spellings. So it should say SatisfiedFully and SatisfiedPartially. I am inferring the second name from the pattern, so I will confirm SatisfiedPartially exists in the enum before writing it. The comment's claim still holds: NoChange gives Rejected, anything else gives SatisfiedFully, and the partial status is never set.

The last item is the Cyrillic typo in the AppealEffectIndex comment, which becomes "решением". None of this changes logic, so the existing tests should be enough. If there is coverage for loading a cassation stage, it should still restore CassationFilerIndex as 1 when the complaint's claimant is the case claimant and 0 otherwise. Any test of complaint creation should still find the respondent set to the opposite side of the filer.